The Overview module never gets discovered or loaded by the Prism/MEF module catalog. Its ModuleInit class is a plain class with an empty constructor and no module registration, so the module exists but is never initialized. It should register and load like the other modules.

Right now ModuleInit in FENROBEX.Client.OverviewModule is a bare public class with an empty constructor. It implements no module contract and carries no export attribute. The MEF-based Prism catalog therefore has nothing to pick it up. I'll mark it with ModuleExport, using Globals.ModuleName as the module name and typeof(ModuleInit) as the type, and make it implement IModule. That needs using directives for Microsoft.Practices.Prism.MefExtensions.Modularity and Microsoft.Practices.Prism.Modularity.

I'm adding an empty Initialize for now, without registering views, because the class currently does no setup of its own. Any region registration can come later. I should probably check that Globals.ModuleName resolves to this module's Globals and that the name doesn't collide with another module's. A test should confirm the catalog finds a module under that name and that initializing it does not throw.